The staff sign-in test suite has grown tests that are brittle or overlap others. They hard-code seed data such as employee names and plan remarks, call versioned stored procedures directly, or splice literal values into SQL. The suite should be trimmed to tests that pin behaviour that matters, and the remaining SQL should pass values as parameters. That keeps the suite stable when seed data or procedure versions move.

SignInThenSignOut signs everyone out and then drives ralvono_SignIn_SignIn61 through CDALC.FillDataSet with a hand-built parameter array. It asserts that code 1001 resolves to "Anne Hansen" with status SignedIn on CDT.Today, and that the first plan row's remark is "Åbner butikken". It then calls ralvono_SignIn_SignOut with explicit min/max lengths and checks that ralvono_SignIn_GetSignInFromCode61 returns no rows. The test is tied to a specific procedure version, exact seed strings and a fixed result shape. Most of what it checks is probably also exercised through the container and the form-level tests that drive sign-in by code. I will confirm that before deleting it, so sign-in followed by sign-out stays covered somewhere. I prefer removing it over rewriting it around the container API, because a rewrite would largely duplicate those other paths.

ApprovalByGuidAndByCode stays as it is and still uses StandIn.Dalc(). The same cleanup touches sibling test files. Overlapping tests there, such as the offline replay-order test, the four-results rule test and the XML round-trip test, go as well. Assertions that hard-code a timer interval or re-check the empty-code splash are dropped. Inline SQL literals become parameters passed to Kiosk.Sql, and settings updates go through a Kiosk.Setting helper. After this the suite should still build with no unused usings, and the remaining tests should pass against the same seed data.